FestivalPoint, in the Sh.ServerInteraction namespace, refers to its generated enemies, units and opponent through root-level type names: global::BattleObject, global::UnitEntry and global::CharacterWithClanInfo. Those messages probably live in Sh.ServerInteraction, so these references either fail to resolve or bind to the wrong types. The class should refer to the real Sh.ServerInteraction message types everywhere: constructor parameters, stored lists, public accessors, parsing and size calculation. The wire format must stay as it is. Several other generated messages have the same kind of root-level reference and need the same correction.

Right now FestivalPoint names three of its field types with a bare global:: prefix. generatedEnemies_ is a ReadOnlyCollection of global::BattleObject, units_ is a ReadOnlyCollection of global::UnitEntry, and opponent_ is a global::CharacterWithClanInfo. The same names appear in the private and public constructors, in the parse loop for tags 26, 42 and 50, in the fallback that swaps null lists for the cached empty collections, in the GeneratedEnemiesList, UnitsList and Opponent accessors, and in the foreach loops that add up the serialized size for fields 3 and 5. The rewards field in the same class is already written as global::Sh.Settings.Reward, so the class mixes qualified and unqualified names.

The global:: alias makes the compiler look the name up from the root namespace. It does not search the enclosing Sh.ServerInteraction namespace. These message classes are probably declared in Sh.ServerInteraction, so global::BattleObject finds nothing, or it finds an unrelated root-level type if one happens to exist. Either way, the field types do not match the messages that the wire data actually holds. I'll check where BattleObject, UnitEntry and CharacterWithClanInfo are declared before I commit to the namespace. Other generated classes have the same problem, for example Damage in AbilityResultAction, Rarity, Vector3Float and Pair in Sh.Settings, so I expect to find more cases elsewhere.

The simplest fix the code suggests is to drop global:: and let the name resolve through the enclosing namespace. I would rather write out the full path, global::Sh.ServerInteraction.BattleObject and so on. That matches how Reward and the other generated references are written. It also stops resolution from depending on which namespace the file sits in, and it cannot clash with a same-named type that a using directive brings in. Using aliases at the top of the file would also work, but they would be the only aliases in otherwise uniform generated code, and they hide the real type from anyone reading a field declaration.

The wire behaviour must not move. The tags stay 26, 42 and 50. ReadMessageArray and ReadMessage still take the DefaultInstance, but it is now the DefaultInstance of the correct type, and size is still computed per element with ComputeMessageSize on field numbers 3 and 5. ReadOnlyCollectionsCache.Get is generic, so the cached empty list is now the one for the qualified element type. That matters only because the field's declared type has to match it. The null-means-empty rule stays in place in both constructors and after parsing, and the comment that the caller's list is wrapped, not copied, still holds.

The public surface changes. The constructor parameters and the GeneratedEnemiesList, UnitsList and Opponent properties now expose Sh.ServerInteraction types. Any caller that built lists of the old root-level types, or declared variables of those types, has to follow. I'll search the project for uses of FestivalPoint's constructor and these accessors. If stray root-level copies of these classes exist, they probably should go away so nothing binds to them again.

A test should build a FestivalPoint with null enemy, unit and mob lists and check that the NullOrEmpty properties report true and the list accessors return empty collections, not null. It should also build one with a few BattleObject and UnitEntry elements plus an opponent, serialize it, parse it back, and check that the element counts, the opponent's presence and the computed size all survive the round trip. Parsing bytes that carry fields 3, 5 and 6 should produce instances of the Sh.ServerInteraction types.